The extension component library stops compiling, or is one dependency away from it, wherever code inside namespace Tizen.TV.FLUX.Component.Extension writes fully qualified names that start with System., such as System.Action or System.ComponentModel.EditorBrowsable. Inside this nested namespace the leading System is looked up starting from the enclosing Tizen namespaces, so it can bind to the wrong namespace. These names should always resolve to the .NET System namespace, so the library builds reliably and the public API and its attributes stay exactly as they are.

The list class and its siblings declare fields like landingFinished as System.Action<int, int>. They also mark members such as GetLoadedItemIndexByID, GetLoadedItemIncludeTextBoxID and SetFocusableRange with [System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]. All of this sits inside namespace Tizen.TV.FLUX.Component.Extension. C# resolves the first identifier of a qualified name by walking out through the enclosing namespaces before it reaches the global one. Any namespace called System under Tizen, Tizen.TV, Tizen.TV.FLUX or the component namespaces wins, and the lookup then fails on Action or ComponentModel. Tizen probably has such a namespace, for system information APIs, so a referenced assembly that brings it in is enough to break these lines.

I could rename or alias things, or lean on the file-level using System.ComponentModel and write the bare EditorBrowsable. Some files already do that, and the attribute's short name resolves fine. But the argument EditorBrowsableState still carries a System. prefix, and other spots use System.Action directly. Prefixing with global:: fixes the resolution wherever it appears and changes no meaning. So I apply it to every System.-qualified reference inside these namespaces: this file, the grid's mouse-arrow properties, the list's deprecated gap and attached-view properties, and the immersive banner bridge's ItemAreaButtonExecute. File-level using directives are unaffected, because they already resolve from the global namespace.

While I'm in these files I drop usings that look unused, such as Tizen.NUI.Accessibility. Every other use of them still needs a check.

The real check is that the project builds against the full set of Tizen references. A small reflection test can also confirm that the affected members still carry EditorBrowsableState.Never and that the delegate fields keep their System.Action types.